Clearing one folder's contents currently wipes the whole shortcut lookup index, not just the entries of that folder. After it, other shortcuts elsewhere in the tree can no longer be found by ID. Separately, inserting or removing items in a list that is not yet attached to a root crashes with a null reference. Clearing should drop only the affected entries, and detached lists should work without error.

This collection's Clear calls base.Clear and then Root.DicClear, which empties the root's entire ID dictionary. Every other folder's shortcuts vanish from lookups even though they are still in the tree. What I want instead is for Clear to walk its own children and call Root.DicRemove on each ID before clearing the base list. The children must be read before base.Clear, because afterwards the list is empty. For descendants I rely on DicRemove itself. It is being changed so that when an ID is present, it also recurses over the dictionary entry's sub-shortcuts. Removing a folder then also takes its nested items out of the index, and Clear, RemoveAt, RemoveRange-style removal and Remove all benefit without each one recursing on its own.

The other problem is that Insert, RemoveAt, the index-list removal and Remove all dereference Root unconditionally. A list built before it is attached to a tree has Root null and throws. Guarding each call with a null check is simpler than requiring callers to attach first. A detached list has no index to keep in sync anyway. Remove still calls DicRemove even when the item is not in this list. That behaviour is unchanged apart from the guard. Tests should check three things. Clearing one folder leaves sibling folders' shortcuts resolvable, including nested ones. Clearing or removing a folder drops its descendants from the index. Insert and remove on a list with null Root do not throw.